The history import code is hard to read because of leftover naming and clutter. In the view, the array of selected data types (capital flow, position, deal) is called listClsData, which says nothing about its purpose. The scheduled-import time check also carries redundant parentheses. Related files have the same problems: names like _dealDict1, list1 and _animation, a misspelled dictionaryIsRight, and unused locals. The wanted outcome is clearer names and simpler expressions with behaviour left exactly as it is.

In the view, the click handler builds a bool array from cbxFund, cbxPiostion and cbxDeal. It checks that at least one entry is true and then passes the array to _presenter.FileDataToList. The name listClsData hides what the array is. It is the set of data types chosen for import, so I'll call it importType and update its two uses. The order of the flags has to stay capital flow, position, deal, because the presenter reads the array in that order. Renaming the variable keeps the order. I'm leaving the cbxPiostion misspelling alone, since it is a designer field and renaming it reaches beyond this file. The scheduled check uses an exclusive window, sysTime > ImportTime - 1 && sysTime < ImportTime + 1. I'll only drop the extra parentheses. The comparisons, the bounds and the exclusive behaviour that the comment describes all stay the same.

The same cleanup goes across the sibling files. In the presenter, _dealDict1 becomes _dealDict and dictionaryIsRight becomes directoryIsRight. The Sum call in dealTask is thrown away, so it goes. In the log presenter, list1 becomes todayList. In the control, the local _animation becomes animation. In the data service, I'll inline the temporaries that are used only once. No behaviour should change. The test to pin is that the array reaching FileDataToList keeps its values and order, and that the SysTime window still starts an import only for values strictly between its bounds.